Validating a persistent object whose string field has a null current value crashes with a NullReferenceException. This happens in both the required-field check and the maximum-length check. A null value should be handled like an empty string: a required field reports missing data, and the length check passes instead of throwing.

Today the validation loop calls field.CurrentValue.ToString() twice. The first call, followed by Trim(), checks that a required string field is not blank. The second reads Length to compare against MaxLength when MaxLength is not -1. When CurrentValue is null, both calls throw before any AvMissingDataException or AvDataOverflowException can be collected, so the caller gets a crash instead of the validation exceptions. I'll switch to System.Convert.ToString(field.CurrentValue), which returns an empty string for null. A null required field then lands in the missing-data branch, and its length of 0 never exceeds MaxLength.

I could add explicit null checks instead, but Convert.ToString keeps each condition a single expression and also maps DBNull to empty. Non-null strings come back unchanged, so behaviour for real values stays the same. The same validation block appears in many persistent object classes, so every copy needs the same edit. Tests should cover a null required string, which should yield AvMissingDataException and no throw. They should also cover a null optional string with a MaxLength, which should yield no overflow and no exception.